The OfficeControl code is hard to read and maintain. Its design-bar controls are still called button1, checkBox1 and checkBox2, and their handlers are checkBox1_CheckedChanged and checkBox2_CheckedChanged. The Excel code uses locals with names like ebboook and ebk, and it carries variables that are declared or assigned but serve no purpose. Please clean this up with purely cosmetic renames and removals, keeping the behaviour exactly as it is. The tests reach the design-bar controls by field name, so they will need to use the new names: excelConfigButton, toolbarCheckBox and menubarCheckBox.

The control hosts a DSOFramer document and puts a small design bar above it. The bar has a button that opens the Excel config dialog and two checkboxes that toggle the toolbar and the menubar. In the code these are still button1, checkBox1 and checkBox2. Their names don't say what they do, and to tell which checkbox is which I have to read the Text property ("工具条" or "菜单") or the property setters. The ShowMenubar and ShowToolbar setters, the running-state setter and the document-opened handler all refer to them by those numbered names.

I plan to rename the fields to excelConfigButton, toolbarCheckBox and menubarCheckBox, and the handlers to toolbarCheckBox_CheckedChanged and menubarCheckBox_CheckedChanged. Each rename has to be carried through everywhere it appears: the field declarations, the construction in InitializeComponent, the property blocks and Name strings, the event wiring, Controls.Add, and every place that reads or writes Visible or Checked. One thing I'll leave alone is the resource key "button1.Image". That key lives in the .resx, and if I changed it the image lookup would break, so the button stays on the existing key. Renaming the resource entry would also work, but it means editing a second file for no benefit, and keeping the key makes the rename zero-risk. Location, size, tab order and initial Visible values all stay as they are.

The Excel code has the same problem in its locals. In the document-opened handler, `ebboook` becomes `workbook`. In the refresh routine, `ebk` becomes `workbook`, `getData` becomes `cellText` because it holds the text of a cell being rewritten, and `objGet` becomes `tagValue` because it holds what raise_GetValueEvent returns for a $REPLACE[...] token. The routine also declares `getVarValue`, which is never used, so I'll drop it. There is a `wst` that is only an alias of `ws` before get_Range, and I'll call get_Range on `ws` directly. That also removes an explicit Range cast, which probably isn't needed because `range` is already typed as Range and get_Range returns one. The substring and IndexOf arithmetic stays character-for-character the same, including the offsets of 8 and 7. Changing those would be a behaviour change and doesn't belong in a rename.

In the save path there is an `exception` variable that exists only to copy `ex` inside the catch. I'll use `ex` directly in the MessageBox text and keep the message exactly the same: Source, Message, Source again, then StackTrace, in that order and with the duplicated Source left in. Whether to drop the duplicate is a separate question.

The edge case to watch is anything that refers to these members by string. The designer Name values get updated to match the fields. The tests use a reflection helper, Field<T>(control, "button1") and similar, to get at the private fields, so those strings have to change to the new names or the lookups fail at runtime rather than at compile time. I should also grep for other reflection or serialized designer references to the old names in derived controls such as Excel. If the .resx has entries tied to the old control names beyond the image, those still need a look.

For tests, the existing ones are a good check once they point at the new names. One clicks excelConfigButton and drives the ExcelConfig dialog. One checks that excelConfigButton becomes visible after the placeholder panel is double-clicked on an Excel control. One sets toolbarCheckBox.Checked and confirms that axFramerControl1.Toolbars and ShowToolbar follow it. Passing those shows the event wiring of the config button and the toolbar checkbox survived the rename. A menubar check through menubarCheckBox would be a cheap addition along the same lines.